When the IFC exporter writes a row group's value as a single-value property, it looks up the unit through a separate helper rather than taking it from the row group definition. The exported unit should match what the definition reports for the model, so IFC output stays consistent with the rest of the application.

In the branch where isOk is true, the exporter calls WriteValue with the row group definition's aggregation type, data type and unit type. For the unit it passes GetUnitDefinition(header.RowGroup.Definition, _model), which is a free-standing lookup. Unit resolution is probably also done elsewhere through the definition's own Unit(_model) accessor. If so, keeping a second path in the exporter means the two can diverge, and the IFC file may carry a unit other than the one the application shows. I want the exporter to ask the definition directly, so there is only one place where units are resolved.

I am changing only that argument. The property name, semId, propertyUnit, value and the instance passed to WriteValue stay as they are. I still need to check whether GetUnitDefinition has other callers, and whether Unit(_model) handles a missing unit or a missing model the same way, for example by returning Nothing. A test should export a row group whose definition has a unit and confirm the written unit matches Definition.Unit(_model). It should also cover a definition with no unit.